In the outpatient prescription-building code, each prescription type (1 and 2) asks "is there already a prescription of this type in recipeUpdateList?" at two points. It asks once to decide whether to create the header, and again inside the predicate that picks invoice charge lines. The second check runs once for every charge line, so the list gets scanned over and over. The repeated condition also makes the create-versus-extend rule harder to read and easier to let drift between the two places. I want the existence check evaluated once per type and reused, with behaviour left exactly as it is.

Right now, for ChargeType 1, the code calls recipeUpdateList.Any(t => t.LsRepType == 1) to decide whether to add a new OuRecipe to recipeList. It then filters lstInvoiceDtl with a predicate that repeats !recipeUpdateList.Any(r => r.LsRepType == 1) for every charge. The ChargeType 2 block does the same with LsRepType == 2. The existing comment says what this filter intends: a new prescription takes all charges of its type, and an existing one takes only unsaved charges with ID 0. The inner Any call does not depend on the charge being tested, so running it per element is wasted work. It also spreads one decision across two places.

I'll compute a local bool recipeExists once at the top of each type block. I'll use it both in the if that builds the header and in the FindAll predicate passed to GetOuRecipeDtl. Each block is its own scope, so declaring recipeExists in both is fine. One point needs checking. When the prescription doesn't exist, the if branch adds to recipeList, not to recipeUpdateList, so caching the value before that branch gives the same answer the inline check gave afterward. I could pull the check out of both blocks into a shared helper. But the blocks already mirror each other, and a local variable is the smallest change that keeps them readable.

Edge cases to cover are an existing prescription together with a mix of saved and unsaved charges, and no existing prescription. A test should pin down both. With no prescription of a type, every charge of that type, including ones with nonzero ID, should produce detail lines. With an existing one, only ID 0 charges should. Both cases should be checked for type 1 and type 2, and the header should be created only in the no-prescription case.